The HYS level tests cover the instrument-collecting task (AT_IssueTask_SMYP_HYS): its chat bubble must count collected items by kind, and the last item must complete the task. The ADLSC task in the same level works the same way but has no test, so a regression in its per-kind counts or its completion would go unnoticed. Both tasks should be checked the same way, including the bubble text, the slot counter and completion once every item is collected.

The current test is a plain Fact tied to AT_IssueTask_SMYP_HYS. It taps the trigger, then element 0 and element 4. It checks the joined bubble text for the fixed 1113/1114/1115 per-kind counts and checks that SlotCount reads "2/6". It then taps elements 1, 2, 3 and 5 and collects. The ADLSC task follows the same flow with 11 elements, so I will turn the test into a Theory with four parameters: the task type, the element count, and which element to tap second. It also takes the expected count string, which for ADLSC is the 1100/1101/1102 fragment with a 0/3 and a 1/1 kind. I look the task up with the non-generic FindObjectOfType(type) and cast to AT_IssueTask. That assumes both classes derive from AT_IssueTask and expose triggerEle and ATelements there, which still needs a look.

The hard-coded list {1, 2, 3, 5} becomes a loop from 1 up to count that skips the second index. For SMYP (count 6, second 4) this is the same set as before. Each tap now has a 0.3f wait, probably so that eleven taps in a row don't outrun the UI. The test helper's builder table also needs the ADLSC element count set to 11, or the fixture won't have enough elements. The test should pin down the per-kind bubble text after two taps, "2/N" in SlotCount, and that collecting after the final tap completes without errors.